When the game-over screen goes away, for example when the player continues, only the level-up popup it opened is cleaned up. The friend-ranking popup and the review popup it may also have opened stay on screen over the board, even though a continue should leave only the board. Every popup this screen opens should be removed along with the screen, so that no stray ranking or review popup lingers after the player resumes play.

Right now GameOver keeps a single reference, popupLevelUp, set when the LevelUp coroutine calls gamePlay.actuator.instantiatePopupLevelUp. OnDestroy stops all coroutines and destroys that one object if it is not null. Two other popups are created with bare Instantiate calls and their results are thrown away. One is Popup_FriendRanking_Prefab, opened when scoreManager.NewRank is not 0 and CommonConfig.ANIMATION_LEVEL is at least 3. The other is Popup_Review_Prefab, opened after delayLv + delayReview. Since nothing holds them, OnDestroy cannot remove them and they outlive the screen.

I could add two more fields like popupLevelUp, one per popup. A single List<GameObject> is simpler and will also cover any popup added later without touching OnDestroy. Each spawn site adds its instance to the list, with an "as GameObject" cast on the Instantiate results. OnDestroy then walks the list and destroys every entry that is not null. The null check matters because a popup may already have closed itself. Unity's overloaded null check treats destroyed objects as null, so those entries are skipped. I'm assuming instantiatePopupLevelUp returns a GameObject, since it was already assigned to one. StopAllCoroutines still runs first, so a review or level-up popup whose delay has not run out is never created.

A test should bring up the game-over screen with a new rank, a level-up and a review pending, let all three appear, then destroy the screen. All three popups should be gone. A second case should destroy the screen before the delays pass and check that none of the popups appear. A third should close one popup by hand first and check that OnDestroy still runs cleanly.